When a player logs in with Facebook from Home, the account becomes the Facebook account and its name is fetched from /me. The Home name label does not reliably show that new name until something else refreshes it. The label should show the Facebook name as soon as it arrives.

Separately, when the game starts while the Facebook SDK still holds a session, the player should be signed in to that Facebook account, with its coins on Home. Logging out and back in should then switch cleanly between the device account and the Facebook account.

The existing J4 login test signs in on Settings, clicks FacebookButton, and checks the stored Parse user. It checks that the username is the Facebook prefix plus the id, that the displayName is "User " plus the last four digits, and that the token is saved. It never looks at what the player sees. Home is where the name label lives, so I am moving the test to start on Home and asserting that the UserName text equals the stored displayName.

The /me callback sets gameUser.displayName and calls Save(). Nothing then tells the visible UI that the name changed, so the label keeps the old device name. The name dialog path already updates the label: its test now asserts that UserName reads "Ann" after confirming, which suggests the components listen for a PlayerPrefsUpdated message.

So after saving, the callback should find the "Root" object and broadcast PlayerPrefsUpdated with DontRequireReceiver. I could instead look up UserName directly and set its text. That would tie the Facebook code to one label and miss anything else that shows the name. Reusing the existing message keeps one refresh path. Root may be missing, for example if the callback lands while another scene without it is loaded, so a null check is needed. DontRequireReceiver keeps scenes with no listener from logging errors. How each receiver reloads from PlayerPrefs still needs a look, to confirm the name is written there before the broadcast.

The second J4 test currently builds the Facebook user, logs the SDK out, and then signs in. The start therefore happens under the device account, and only the explicit log-in and log-out paths are covered. I want the more realistic case, where the SDK keeps its session across launches.

The new setup signs up a device user under QuariroUtils.userId with a known password. It then logs in to Facebook, signs up the Facebook user with coin set to 2500, and leaves the session open. After sign-in, the test pins several things down:
- me.objectId is the Facebook user's, and CoinsLabel reads "2500", which proves the right account loaded and Home rendered its data.
- Logging out from Settings puts me.objectId back on the pre-created device user and lands on Home.
- A second click in Settings logs in again and takes the existing Facebook account, not an upgrade of the device one.

Pre-creating the device user matters. Log-out has to log in to an existing device account instead of signing up a fresh one, so that the objectId can be compared. Because it covers the startup path, the test is also tagged J1.